The draft-screen controller, which handles item drafts, ability unlocks, upgrades, passives and ascension, no longer builds. Shared APIs it calls have been reworked: the draft visual's setup method takes new parameter names, the lookup helpers use a different optional argument, and the run type is now read another way. The controller needs to build again, and the draft screen and its analytics events must behave exactly as before. The controller should also keep hold of the player's analytics identity from application state during init, so identity-aware tracking can use it later.

Right now the controller fills the draft visual through a single Set call with named arguments such as mode, playerHandle, itemDrafts, rerollCost and abilityToAscend. Each analytics handler, for the item draft, ability unlock upgrade, passive, unlock for run and ascension, builds an event from the same pieces. It resolves the character class id through TryGetCharacterClassDataId with logOnFailure: true, reads isRanked and the difficulty tier from the world generation DB, and sets runType from comps.worldGenerationDbRo.GetRunType().ToString(). The item draft handler also resolves the chosen item with InventoryDBHelper.TryGetItemData, again passing logOnFailure: true.

All of those call sites now point at signatures that have changed. The visual's Set parameters are now prefixed with "set". In its body I can see setRerollCost, setIsRerollAllowed and similar names, and a few were shortened, such as setItems, setPassiveRarities, setUpgradeMap and setAbilityInUseToAscend. The lookup helpers take expectToFind where they used to take logOnFailure. The run type now comes from WorldGenerationHelper.GetRunType, which takes the world generation DB, and no longer from a method on the DB itself. The same kind of rework shows up nearby: SetState on a GameUIButton now takes forceRefresh, and scaling goes through GameObjectUtil.SetScale.

My approach is to keep this a mechanical update of the call sites. I'll rename each named argument in the Set call and map each event field to the same source it used before, so the visual gets the same data. Because named arguments bind by name, a misspelled or outdated name will fail to compile, but a mix-up between two parameters of the same type can still slip through silently. For the lookups I'll pass expectToFind: true. I'm assuming it means what logOnFailure: true meant, a failure that is unexpected and gets reported, but I still need to check how the helpers implement it. For runType I'll call the helper and keep the .ToString(), so the string sent to analytics stays the same as long as the helper returns the same enum.

I'll also add an analytics identity read-only reference to the component bag, filled in InitInternal from appState.GetAnalyticsIdentityRo(), next to the other references taken from appState. This caches the identity the way the world client and asset library are already cached, instead of asking appState for it in every handler. DeinitInternal still needs a look to see whether the other references are cleared there, and if they are, this one should be cleared the same way. I'm adding using System.Linq as well. Nothing in the handlers I'm touching obviously needs it, so I should confirm it's actually used, or drop it.

There are edge cases I'm keeping as they are. The selected item is still only recorded when itemHandle isn't InvalidEntity and the item data resolves. Options beyond the number of entries still come out as null. The character class id is still read through the out parameter whether or not the lookup succeeds. None of those conditions change, so the events keep the same shape.

For tests, the main check is that the project compiles. Beyond that, it's worth a test that opens each draft mode and confirms the visual gets the same mode, handles, reroll cost tuple, heal-on-pass amount and ascension data as before. It should also confirm that every analytics event type still carries the same runType string, tier, ranked flag and option guids. Another useful test would confirm that a draft whose item handle doesn't resolve is still tracked, just without a selectedOption.